Several things go wrong around month sheets and the daily difference. When a new month starts, the workbook's existing sheet, already holding last month's data, can get renamed to the new month. Or the new sheet is added but the old one takes the new name. Picking a date in next month on the calendar can rename the wrong sheet when the current sheet isn't first. The yesterday difference reads the wrong cell. Editing the expense box doesn't refresh the difference. Each month's data should stay on its own correctly named sheet, and the difference should always be current.

Right now, when no sheet matches monthName, the code treats any one-sheet workbook as fresh and renames that sheet. That is fine for a brand-new book, but a book holding only last month's laid-out sheet loses its name. In the other branch, XLBook.Sheets.Add is called and its return value is dropped, so XLSheet still points at the old sheet and the old sheet gets renamed to monthName. The calendar handler has the same flaw in another form: it adds the sheet after XLSheet, then fetches Sheets[2]. That is the new sheet only when XLSheet is first.

The fix for both is to assign the result of Sheets.Add to XLSheet, cast to Excel._Worksheet. That is simpler than recomputing an index, and it cannot drift when the sheet order changes. For the rename case I need a test for "never laid out". B3 being empty is the check Excel_Mod_Copy already relies on, so I read Cells[3, 2] and rename only when Count is 1 and B3 is null. A laid-out single sheet then gets a new sheet after XLSheet, which is probably the last sheet at that point. The search loop also keeps running after a match, so a later duplicate overrides current_month_sheet_count. Breaking on the first match makes it deterministic.

For the difference, the cell read at row + 10, col * prevDay is the one the comment says sits at column 27 for the 10th. The wallet total lives one column to the right of "計", so the column needs + 1. The early return on a null value stays, so an unrecorded yesterday still leaves the previous difference on screen. textBox_shisyutsu_TextChanged only redraws the graph, so I also call Calc_Gosa with the same Change_Sender result. The income handler probably does this already and needs a look to confirm.

Tests should cover four cases. A one-sheet book with B3 filled must keep its old name and gain a correctly named second sheet. A one-sheet book with empty B3 must simply be renamed. Choosing a next-month date while XLSheet is not the first sheet must rename only the newly added sheet. The yesterday difference must come from the total column, and editing the expense box must update it.